API2Cart calls, such as the product list request, go out without any logging. The logger and configured logging level that the calling code already holds never reach the request layer. Each request should pass them along so API2Cart traffic and failures are logged at the configured level. This makes problems with store syncs diagnosable.

Right now the product listing builds its parameters and calls api.initRequest("product.list", param) with no logger and no level. The request sits outside the try, so a failure goes straight to the caller and ends the whole chain of pages, and nothing inside the request layer can record what happened. The class already has logger and loggingLevel at hand for its own use, so the simplest fix is to pass both into initRequest. Building a logger inside the API object would mean it ignores the caller's configured level. The order, shipment and category listings need the same two arguments. The old model-namespace import also goes away here, and probably needs a look in other files as the logging types move.

The try/catch placement stays as it is. A failed request still reaches the caller and ends paging, so I am not changing error flow, only adding logging. I expect initRequest's signature to change, so every call site must be updated or the build breaks. The LogException callers that used addToDb: now use useRemoteLoggingIfAvailable:. A test should check that initRequest receives the caller's logger and level, and that a request failure still goes to the caller unchanged.